The end-of-line one-line settings for class A and class B crash with a NullReferenceException when there are no end-of-line groups, or when the selected group name matches none of them. The same happens for class A when the chosen one-line name is not in the list. Instead, the lists should come back empty and the lookup should fall back gracefully, so the form stays usable.

GetClassAEndOfLineOneLines and GetClassBEndOfLineOneLines both call their GetSelected…EndOfLineGroup helper and then read selectedGroup.Id inside the Where filter. The existing comment already admits that the helper returns null when there are no groups or the name matches nothing, so both methods throw in exactly those cases. In the class A setter, FirstOrDefault(x => x.Name == value).File throws as soon as no one-line has that name. That path becomes easy to hit once an empty list is a normal result.

I'll return an empty List<OneLine> when the group is null. I could change the group helpers instead, but their null result is documented and other callers may depend on it, so guarding at these two sites is narrower. In the setter, a null-conditional on File is enough, because the next check already treats a null or empty sFamilyName as "use value". Tests should cover: no groups, which gives an empty list; an unmatched group name, which also gives an empty list; and an unknown one-line name, which sets sFamilyName to value. The class B side probably has a similar lookup by name that still needs a look.